The TLS certificate-verification and ALPN code in this file calls shared byte/string helpers through short names that say nothing about what they do. One name even covers two unrelated operations: copying a byte array and wrapping bytes as a PEM block. That makes the host-name recheck, CA-file fallback, certificate export and ALPN build/parse paths hard to review or change safely. I want every call site to read clearly at a glance, across this file and the other files that share these helpers. Behaviour must stay exactly as it is.

The verification path leans heavily on ByteArrayHelper. pR decides whether local_host_name is empty, which controls two things: whether a CERT_E_CN_NO_MATCH result triggers a manual name recheck, and whether name_ok passes trivially in the CA-file fallback. The same call checks whether ca_file is set, and whether BuildAlpnExtension should build anything. pY turns server_cert_str into bytes for the Certificate2 constructor and for FireSSLServerAuthentication, and it encodes each ALPN protocol name. pV goes the other way, turning PEM bytes into a string and decoding the selected ALPN protocol. ev splits the alpn setting on commas. b appears twice in one expression: once with a single argument and once with a label, "CERTIFICATE". Those two calls do completely different things.

The problem is readability, not behaviour. When I review the null/empty checks around recheck_name and check_ca_file, I have to remember what pR means. Each negation (!pR) then becomes a small puzzle. The overloaded b is the worst case. In the certificate export, b(b(encbytes), "CERTIFICATE") only makes sense once you know the inner call copies the bytes and the outer call wraps them as PEM. I want names that state those operations directly: IsNullOrEmpty, EncodeText, GetUtf8String, SplitOn, CopyOf and PemEncode. Splitting b into CopyOf and PemEncode removes the overload ambiguity entirely.

I could add local private wrappers in this file and leave the helper alone. That would leave every other consumer with the same unreadable names, and the shared helper is used widely. The OAuth settings code calls pR, pV and pY. The markup reader calls eM, jx, po, ea and pR. The transport code calls b as a copy and ArrayUtil.p for timing. So the right move is to rename the helper members themselves and update every call site project-wide in the same pass. A handful of inherited members should get the same treatment: StringUtil's pkc constant, the J pending-error setter and the W charset setter. The build will flag any missed caller, which is a useful safety net for a rename.

The main edge case is the b overload. At every use I have to choose CopyOf or PemEncode by arity and intent, not mechanically. The transport's queued-packet copies become CopyOf, and the PEM wrap in the export becomes PemEncode. The negated checks must keep their exact polarity. For example, name_ok must still short-circuit to true when the host name is null or empty, and recheck_name and check_ca_file must still be true only when the value is present. I am deliberately leaving the other short names untouched for now so the change stays a pure rename of the helper layer: NameMatcher.M and a, ByteBuilder's H, M, fE and K, reader.fj, and cert_options.v().

I also need to confirm that each new name describes the existing semantics and does not suggest something different. If pY is not strictly UTF-8, calling it EncodeText rather than a charset-specific name avoids overpromising. GetUtf8String should be checked against pV's actual decoding before I commit to that name.

For tests, the rename should change no observable output, so the tests should pin outputs. BuildAlpnExtension for a comma-separated list like "h2,http/1.1" should produce the same bytes as today, and an empty alpn should still return no extension. The PEM export of a known DER certificate should produce the same text. The host-name recheck should still accept a certificate whose SAN matches, and still skip the recheck when local_host_name is empty. On the markup side, a hex character entity and an "xmlns:prefix" declaration should parse as before.